When a SOAP note is opened in create or edit mode, the log entry shows the literal text "StudentId | OrganizationId | TherapistId" without the actual IDs. This makes it impossible to trace which student, organization and therapist a session belonged to. The log entries should carry those values.

Both the create and edit constructors call Log.Information with studentCaseId, organizationId and therapistId as arguments. The message template has no placeholders, though. With Serilog-style message templates, arguments are bound only to holes in the template, so these three values are dropped. The entry is written as bare labels, and the IDs are probably not attached as properties either. The fix is to put a named hole next to each label, StudentId, OrganizationId and TherapistId, in the same order as the arguments. The values then render in the text and become queryable structured properties.

Building the string with interpolation would show the values in the text, but it would lose the structured properties and break the stable template that log sinks group by. So I keep positional arguments with named holes. The argument order must match the hole order, because Serilog binds by position. The edit path has the same flaw and needs the same correction. A test with an in-memory sink should check that each entry carries the three properties with the expected values.